The helpers in SBProperties that turn a float[,,] into text and back have the one-letter names `w` and `x`. Callers such as the mapping-object serialization and the tests cannot tell what they do. They should have descriptive names so the code reads clearly.

Today `w` writes the three array lengths and then every value in index order, separated by blanks. NaN and infinities are kept, and a null array gives an empty string. `x` splits the text on spaces, reads the three lengths with the invariant culture, and fills a new array. The behaviour is fine. Only the names hide the intent, so I rename them to FormatArray and ParseArray. These names match the doc comment and make the round trip obvious at each call site. I leave the bodies untouched, including the null handling and the culture-invariant parsing.

Every caller has to follow the rename. The mapping object's load and save paths call these helpers, and so does the round-trip test. In the same pass I rename other cryptic members those files touch, such as `ea` to AWeighting and `bd_` to Levels, plus the averaged-data fields. Other references to all of these still need a look. The existing test already pins the behaviour: the dimensions and values survive a round trip, NaN and negative infinity included, and a null array formats as "".